When the field is scaled deeper than one world unit per yard, the scrimmage line, the line to gain and the QB aimer are placed at the raw yard number, not at its world position. They end up short of where play actually is. Yard values need converting to world units wherever something is positioned on the field.

Right now the controller sets the aimer's z directly to lineOfScrimmage, which is a yard value. It does this both in the path that calls field.setLines with game.lineOfScrim and in the drag path, where lineOfScrimmage comes from field.getYardForPos(newPos) clamped to 0 to 100. FootballField.setLines also builds its line positions from the raw scrim and togain. All of this assumes one yard equals one world unit. Once fieldDepthScale changes, that assumption breaks. The fix is to run every yard value through field.getPosForYard before it becomes a z coordinate. That goes in both aimer spots in the controller and inside setLines.

I'm converting at the point where a yard becomes a position and keeping lineOfScrimmage in yards. The clamp against 0 to 100 and the game state both work in yards, so storing world units there would break them. The test should set fieldDepthScale to 2 and catch at 22 units for 11 yards. It should then check down 1, scrimmage 11, to-gain 21, and the aimer and scrimmage line at 22 and the line to gain at 42.